The normal and slow movement methods for the summoned option units spell their time parameter "deltaTIme", with a stray capital I, in both the signature and the XML doc comment. The typo makes the code harder to read and search. It is also repeated in a sibling class. The name should read "deltaTime" everywhere, with no change to behaviour.

UpdateNormalMove and UpdateSlowMove each take a float named deltaTIme. Its only use in the lines I'm touching is to compute delta as deltaTIme times m_friction. That delta feeds the exponential easing, x += (target - x) * delta, which moves each unit toward its fixed local offset for the current m_power. The param tag in each method's doc comment carries the same misspelling. The name is only a typo, so the fix is to rename the parameter, its doc tag and its use in the delta line, consistently in both methods. Both methods are private, so callers pass the argument by position and none of them have to change. I can't be fully sure there is no named-argument call, so a quick search for "deltaTIme:" is worth doing.

Another weapon class in the same namespace has copies of these two methods, with differently worded comments, and the same typo. I'm fixing it there too so the two stay in step. I'm not folding them into shared code, because that would go beyond a rename. The easing math and friction factor stay exactly as they are. No new test is needed. A successful compile, plus movement that behaves the same as before in both normal and slow mode, is enough to confirm the rename.